UI text that comes out of the pooled-effect manager does not show the colour gradient set on it. A title prefab with a Text and a SimpleGradient in Multiply mode should, once Lua sets the gradient's top colour, render the gradient multiplied by the text colour and keep the text's alpha. Disabling the gradient should bring back the plain text colour. Right now pooled titles render flat.

The scenario I need working: a Lua script takes a title from CheaperPoolManager with SynGet, gets its SimpleGradient, and sets TopColor from a table of r, g, b and a. After a frame, the CanvasRenderer should hold six vertices, one quad as two triangles. The bottom-most vertices should be BottomColor times the text colour, which is (0, 0, 255, 128). The others should be TopColor times the text colour, which is (255, 0, 0, 128). The gradient probably gets lost in one of a few places, each of which I still need to check: the prefab parser does not build SimpleGradient fields from the "BottomColor=...; ColorMode=Multiply" syntax; Text does not run mesh modifiers when it fills its vertices; or a Lua table cannot be assigned to a Color property. I also have to make sure that changing TopColor or toggling enabled marks the graphic's vertices dirty, because otherwise the next frame keeps showing stale colours.

Edge cases. Multiply has to combine all four channels, so the 0.5 alpha becomes 128 and is not replaced by the gradient's alpha of 1. Deciding top from bottom by vertex y is enough for a single quad. The test should check colours on both rows, the vertex count, and that after enabled is set to false and a frame runs, every vertex is back to (255, 255, 255, 128).